The tests simulate grid cell clicks by calling DataGridView's non-public event methods through reflection. This reflection call is written out by hand in more than one test class. I want one reusable way to fire a cell event on a grid, so each test stops repeating the reflection boilerplate.

In ListaTests, a helper fires OnCellContentClick by looking up the method with GetType(DataGridView).GetMethod and the Privado binding flags, then invoking it with a new DataGridViewCellEventArgs. AnadirTests does the same for OnCellClick, but it spells out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance inline. The two copies can drift apart, and any new test that needs a click has to copy the pattern again. I'll pull the invocation into a Public Shared Sub Clic on ListaTests. It takes the grid, the event method name, the column index and the row index. The existing helper keeps resolving the column by name and passes grid.Columns(columna).Index to Clic. AnadirTests calls Clic with "OnCellClick", 1 and the row. For that unqualified call to compile, AnadirTests probably needs an import or qualification, which I still need to check.

Passing the event name as a string is loose: a typo makes GetMethod return Nothing, and the failure only shows up when the test runs. An enum or separate methods would catch that earlier, but the string keeps things simple for now. Setting CurrentCell stays in the existing helper. The existing tests should keep passing unchanged, and that confirms the refactor.